When a fresh install fails and rolls back, the rollback deletes the whole target folder recursively, even if the folder was already there before setup ran. Anything the user had in that folder gets wiped. Rollback should only remove a folder that setup itself created. A pre-existing folder and its contents must survive a failed install.

Today the rollback in CreateFolders checks only whether InitializeAs is not Repair and whether SelectedFolder exists. If both are true, it calls Directory.Delete with recursive set to true. The install step already tells the two cases apart: it creates the directory only when Directory.Exists is false, and otherwise takes the else branch. That fact is thrown away, so rollback can't tell a folder it made from one it found. I'll keep a private m_folderCreated flag on the action. It starts false, is set right after CreateDirectory succeeds, and rollback deletes only when the flag is set and the folder still exists. Checking for emptiness or recording a timestamp would be weaker signals than simply remembering that we created it. The Repair exclusion stays as it is.

Some files we copied into a pre-existing folder will probably remain after rollback. Removing those is presumably the job of the other actions' rollbacks and still needs a look. The existing test that asserts the install folder is gone after a failed NewInstall has to change. It should now assert that a pre-existing "Profile Manager" file still holds "in the way", that ZaltaVexAddIn.dll is absent, and that the registry keys are gone.